When this grid control is cleaned up, its field control is cleaned up, unhooked and disposed, but it is never taken out of the parent's Controls collection. A disposed child stays attached to a live control, which can cause errors or leaked handles later. Replacing the displayed value already removes the old field control properly. Cleanup should detach the field control the same way, so both paths leave the control in a consistent state.

There are two copies of the field control teardown. The value setter calls CleanUp on the old _fieldControl, unsubscribes Clicked, MouseMoved, Resized and ExitField, calls base.Controls.Remove and then disposes it. The public CleanUp does nearly the same, but it never calls base.Controls.Remove. The copies have drifted apart, and that missing call is the bug. Adding the one call to CleanUp would fix it for now, but the two would drift again. So I am pulling the teardown into one private ReleaseFieldControl and calling it from both places. That routine does not clear _fieldControl. The setter assigns a new StaticTextFieldControl right after the call, and CleanUp then clears all its references, _fieldControl included, just as it does today.

One detail needs a check. The shared routine guards with the FieldControl property, as CleanUp did, while the setter guarded on _fieldControl directly. I need to confirm the getter just returns _fieldControl with no side effects or fallbacks; otherwise the setter's behaviour changes subtly. Calling CleanUp twice should stay harmless, because the field is null the second time. A test should check three things: after CleanUp, Controls no longer holds the old field control; a second CleanUp does not throw; and setting the value twice leaves only the newest field control as a child.